Real-time trace files saved or opened under lower-case extensions are mishandled. Today only upper-case ".CSV", ".JPG" and ".BMP" are recognised when saving. A name like "low.csv" falls through to binary output, and reading a lower-case ".csv" or ".rt1" is not matched against the expected extensions either. Users naturally type lower-case names, so their files end up in the wrong format or fail to load. Extensions should be recognised case-insensitively for both saving and opening real-time traces.

The save routine currently takes the extension with Path.GetExtension and compares it against ".CSV", ".JPG" and ".BMP" exactly. Its own comment admits that lower case falls through to the binary branch. The overwrite check does the same with its ext variable. On the reading side, RealTimeTraceFileParser takes the last four characters of the path and switches on them, so ".csv" or ".rt1" miss their cases. The root cause everywhere is a case-sensitive string comparison on the extension.

The simplest consistent fix is to upper-case the extension where it is extracted (ToUpper on GetExtension and on the Substring result). Every existing comparison and switch then keeps working against the upper-case literals it already has. Rewriting each comparison with StringComparison.OrdinalIgnoreCase would touch many more places, including switch statements that cannot take a comparer. The comment in the save routine must be updated to say lower case now matches. Other places that inspect extensions probably need the same look.

The test should save under "low.rt1" as binary and under "low.csv" via TraceSaveAs. It should check that the title stays "other.RT1", which shows a CSV save did not retitle the window. It should read the CSV back and confirm the digital trigger flag round-trips. A copy whose identifier is swapped to "[HISTRICALTRACE]" must be refused with a message. Finally, RealTimeTraceForm_Making on "low.rt1" must reproduce the original samples, and no unexpected dialogs may appear.